The end-to-end mode tests do not cover the Assassins mode. A regression there would go unnoticed: a dagger kill might not score or show the kill screen, the victim might not respawn, coin pickups might not award points, or hitting a bystander NPC might not be penalised. We want an automated two-player test that drives a real Assassins round and checks each of these. It should confirm there is no seeker role, that a successful throw credits the thrower and shows the victim's kill screen, that respawn happens, and that pickups and bystander hits change the score.

The existing tests in ModeTests1 drive real game clients. Each one starts a match with Start, sends scripted input through Send, reads UI state with Screen, Scoreboard and WaitForScreen, and always calls Quit in a finally block. Assassins mode is not exercised, so I am adding a test in the same style. I am starting three-something-one-three-hundred with the true flag and two players, Alice and Bob, and probably the first argument selects Assassins. The test first checks that no SEEKER label appears on the scoreboard.

The dagger is only ready 10 seconds after the last throw, and one throw can miss. So Alice waits 10, aims at P_Entity_Player_Hider(Clone) twice with a short pause so the camera settles, clicks, and then Bob's screen is polled. This is capped at six tries, stopping once KillerNameText shows Alice. From that captured screen I assert the victim name Bob and a +4 gain, and that Alice shows 4pts on the scoreboard. I am not checking a single snapshot because the kill screen is transient. Next I wait for RespawnCountdownText and assert it is gone after 10 more seconds.

For coins I reuse WalkUntil toward P_Entity_Item(Clone) until Bob has 1pts. Then Bob throws at P_Entity_NPC_Assassins(Clone), again in a bounded retry with a cooldown wait, until his score reads -2pts. That means a bystander hit costs 3 after the coin. The scoreboard strings depend on the exact newline-and-"text" format that the other tests already rely on.